When a ranked promotion series ends, the result panel pops with whatever promotion state is known at that moment. If the promotion state from the server arrives while the panel is already showing, it is lost. The first click should reveal that state over the scores instead of closing the panel.

Today `PanelRankMatchJinjiScore` declares `m_data` as `toc_rank_result`. In `OnShow` it reads the promotion result from `m_params[0]` into a local `upData` of type `toc_rank_upgrade_result` and never stores it. The panel's other code therefore has no reference to the series result it is displaying. Logic that matches a late `toc_rank_upgrade_state` against this fight, probably by comparing its id with the result's `fight_id`, has nothing to match against, so the late state is dropped. The click handler then probably sees no new state and simply closes the panel.

The fix is to give `m_data` the type the panel actually receives, `toc_rank_upgrade_result`, and assign it in `OnShow` at the same point `upData` is read. The existing uses of `upData` stay as they are. I still need to check that other code reading `m_data` only relies on fields the upgrade result also has. The state handler and the click path should already behave correctly once `m_data` is set, but that needs a look too.

The test should open the panel with state -1 and a result whose `fight_id` is 7, then deliver a state with id 7. The first click must keep the panel open and hide the score object. The second click must close it. To feed in that message, `PanelTests.Receive` has to become internal.